GetNextRelicUnlock in GuildLevelCurveManager misbehaves when the level reward table has gaps or starts above 0. It either fails on a missing level or never reaches the top level. It should skip levels that have no entry and check every level up to the count, so that relic unlocks are always found.

Right now GetNextRelicUnlock loops from the given level while i is less than LevelRewards.Count, and it indexes LevelRewards[i] directly. LevelRewards is keyed by level, so the indexer and the "Count is the top level" assumption only hold when the keys run without gaps. A sparse table breaks this: a missing key makes the indexer lookup fail. The strict bound also skips the level equal to Count, which is the top level when keys start at 1. The doc comment even admits the no-gap requirement.

I'll make the bound inclusive and guard each lookup with ContainsKey before the null check. That is simpler than reshaping the data, and it keeps the -1 result when nothing unlocks. A bound of Count is still a rough limit. Keys above Count in a very sparse table would still be missed, so iterating the keys may be worth a later look. Tests should cover a gap in the keys, a reward placed at level Count, and a table with no relic rewards, which should return -1.